When the theme manager goes through its restore path, it puts every managed renderer back on its original material and forgets the active theme. The scene then silently drops the theme the user picked. Once that path has run, the last applied theme should still be showing.

Right now `ApplyTheme(index)` checks the index and the theme material, then swaps materials on `managedRenderers`, probably recording each renderer's original in `originalMaterials`. The later branch calls `RestoreOriginalMaterials()`, clears `originalMaterials` and returns. Nothing keeps track of which theme was active, so nothing can put it back. I'll store the index in a private field that starts at -1. It only gets set after the null-material check passes, so a rejected call never replaces a good index. After the restore and clear, I reapply the theme when the field is 0 or higher.

Reapplying through `ApplyTheme` instead of copying its loop means the originals are captured fresh into the just-cleared dictionary. I still need to check that `ApplyTheme` cannot re-enter this same branch, or it would recurse. With -1 nothing is reapplied, so renderers stay on their originals. Tests should cover both cases: a theme applied, then the restore path runs, and the renderers end up on the theme material; and no theme ever applied, where they stay on their originals.